This C# file, and several sibling files, carry a number of using directives for ServiceStudio namespaces that nothing in the file references. These include PropertyGrid, Model.Plugins, Model.Dependencies, Model.DragDrop, Model.VersionHistory, Widgets.HtmlConversion, Model.Icons, Text, Model.ApplicationModules and Model.Keys. They clutter the header, trigger unused-import warnings, and suggest dependencies that do not exist. The header should list only the namespaces the file actually uses, and behaviour must not change.

The file's header imports a long set of ServiceStudio namespaces. The directives for ServiceStudio.PropertyGrid, Model.Plugins, Model.Dependencies, Model.DragDrop, Model.VersionHistory, Model.Widgets.HtmlConversion, Model.Icons, Text, Model.ApplicationModules and Model.Keys appear to have no consumers left in the body. I plan to drop just those and keep the rest, including ServiceStudio.DragDrop and PluginAPI.DragDrop, the Scope, Undo and Expressions namespaces, SkiaSharp, and the BridaNia imports. I'm not reordering or consolidating anything, so the change stays small and reviewable.

The main risk is extension methods and type-name resolution. A namespace can look unused while an extension method or an ambiguous type name still resolves through it. Model.DragDrop and Model.Keys also sit close to names in namespaces I'm keeping. I'll rely on the compiler and the IDE's unused-import analysis rather than on eyeballing. The same cleanup goes into the sibling widget files that share this header, and into a couple of larger files with similar leftovers. The test is a clean build with no new errors or ambiguity warnings, plus the existing suite passing unchanged.